Two places in the activity code turn a server ActivityTaskData into a UIActivityTaskData, and they do it field by field in near-identical copies. One is the task-list loop around line 705, and the other is the carnival-style task builder around line 952. Both map task id, detail index, status (server value minus one), rewards, progress text, active flag, card level and title. The copies can drift apart, and the status offset is explained in only one of them. I want one shared mapping that both call, with each caller's output unchanged.

Right now the first loop builds a fresh UIActivityTaskData for each entry in resData.TaskDataList. It sets moduleType to ActivityModleType.任务类型 and copies TaskId and DetailId. It converts Status with (TaskStatus)(data.Status - 1), and a comment says the server value is one higher than the enum. It converts every RewardData entry through CommonRewardHelper.GsReward2CommonReward and formats CompleteRate through GetActivityTaskProgressShow. It sets canGetNum from UnRecieveTimes and fills limit depending on whether UnRecieveTimes is -1. Last, it copies isActive, CardTypeLimit as CardType, and Describe. The second builder, the method that ends by setting _data.moduleType, repeats the same core mapping with isActive taken from timeLeft > 0. It has no status comment, no moduleType on the item, and no claim-limit fields.

The shared part is clear: id, index, status, rewards, progress, isActive, cardLevel and title. The differences belong only to the first caller. That caller sets moduleType per item and handles the UnRecieveTimes/limit logic. So I'll pull the common mapping into a private static helper that takes the ActivityTaskData and the active flag and returns the populated UIActivityTaskData. The status offset comment moves into the helper, so it covers both uses.

One option is to give the helper optional parameters for moduleType or the claim-limit handling, which would absorb the first caller completely. I'd rather not. The limit logic is specific to that screen, and the second builder never sets moduleType on items, so folding it in would either change that output or need flags that hide what each caller does. The first caller will call the helper and then set moduleType, canGetNum and limit on the result. That keeps its special handling visible right where it is used.

The field order changes slightly. In the first caller, moduleType, canGetNum and limit are now set after the common fields instead of before and among them. That is harmless because all of them are plain field assignments on a new object and none depends on another. The helper must be static only if the second builder is static. I'll check that. Marking the helper static works either way as long as GetActivityTaskProgressShow and CommonRewardHelper can be reached statically, which they probably are since the existing code calls them without any instance.

Edge cases stay as they are. An empty RewardData still gives an empty reward list, not null. A Status of 0 still casts to -1, which is no defined TaskStatus member, and I'm not changing that conversion here. The second caller keeps computing timeLeft > 0 once per item, same as before. Nothing outside this file needs to change, since the helper is private.

A test should build an ActivityTaskData with known TaskId, DetailId, Status, rewards, CompleteRate, CardTypeLimit, Describe and UnRecieveTimes. It should run the data through both public builders and check the item fields. For the first builder, check moduleType, canGetNum, limit in both the -1 and non-negative UnRecieveTimes cases, and the passed-in isActive. For the second builder, check that isActive follows the sign of timeLeft and that the status is the server value minus one. It should also check that the reward count matches the input.